Once every weapon has been awarded, the player's per-frame award check still reads the first entry of the list of upcoming weapon thresholds, which is then empty, so it fails. Pressing "Next Weapon" also steps the selection past the last weapon instead of cycling back to the first. Both should work smoothly in a long session.

In the award block, after a new weapon is shown, the code clears `hasAwardedWeapon` by comparing the rounded `globalMoney.lerpedPoints` with `(int)arrayOfNextWeapons[0]`. When the list of next-weapon thresholds runs out, that index has nothing to read and throws every frame. The simplest fix is to check the list's length before the comparison. With nothing left to award, `hasAwardedWeapon` just keeps its value, which does no harm. I would rather guard the read than add a sentinel threshold, because the list's contents probably feed the award logic elsewhere.

For input, "Next Weapon" adds one to `tmpSelection` with no upper bound, so it can pass the end of `weapons`. Taking the result modulo `weapons.Length` brings it back to 0. A test should give enough points to award every weapon and confirm nothing throws. It should also press "Next Weapon" on the last weapon and confirm the selection returns to the first.